The generator retrievers still use the old naming for data sets, object types and the public-holiday option, and they no longer match the renamed enums the rest of the client now uses. The revenue retriever should register under the generator-specific revenue data set. It should recognise generator units, scheduled loads and generator stations under their current names, so the code builds and revenue queries keep working.

Right now GeneratorRevenueRetriever registers itself in its static constructor against NRDataSet.GenTotalRevenue. When no filter applies it sets realPublicHol to PublicHoliday.ExcludePublicHoliday. It picks the unit-style query when PrimaryDBType is DatabaseObjectTypes.Unit or MasterUnit, and the summed station query when it is Station. The enums have been renamed across the project: the data set is now GeneratorRevenue, the holiday member is Exclude, and the object types are GeneratorUnit, ScheduledLoad and GeneratorStation. This file has to follow. The sibling retrievers for output, nodal gen, energy burn, scheduled load and outage length are getting the same treatment. I'm keeping this to a straight rename and not reworking the branching. The SQL built in each branch stays as it is, including the Revenue column selection.

The mapping I'm least sure about is MasterUnit becoming ScheduledLoad. It reads like a semantic change and not a plain rename, so I want to check that scheduled loads really should take the single-unit path here, just as they will in the other retrievers. I also need to check that nothing else still registers or looks up GenTotalRevenue, since two registrations or a missing one would break retriever lookup. A test should check three things: GeneratorRevenue resolves to this retriever, GeneratorUnit and ScheduledLoad identifiers produce the unit query, and GeneratorStation produces the summed query.